The escape-mode enemy component is hard to read and search because of misspelled and vague names. The escape component field is spelled "ecape", the birth-point picker is "Ramdom", the crowding count is "enemNem" and the hidden-place list is "Hiddenlisy". Locals such as temp, tempSun, tmp and mGameObject say nothing about what they hold. I want the spelling corrected and the locals named for what they are (arrow, sensors, the chosen point, the enemy AI component) so the file can be read and grepped reliably. Gameplay behaviour must not change at all.

This component spawns match fighters at birth points, respawns them after death, hides their arrows, and hands out hidden places. Its logic is fine, but the names get in the way. The reference to EscapeComp is stored as m_ecapeComp. The picker that sorts birth points by crowding is RamdomBirthPoint. HiddenInfo holds the crowding score in enemNem, and the hidden places live in Hiddenlisy. Anyone searching for "escape", "Random" or "enemy" misses these, and a reader has to guess what they mean.

The locals are just as opaque. In both death handlers, tempAgent holds the arrow GameObject from m_agentArrowDict, not an agent. In RandomBirthPoint, tmp is the chosen NormalAttr. In CreateActor, temp is the ComponentEnemy being swapped for a robot melee AI, and tempSun is the ComponentSensors being swapped for PvPComponentSensors. In AddArrow, mGameObject is the arrow instance. I will rename them to arrow, point, enemyAI, sensors and arrow. The comments already describe the arrows and the chosen point in those terms.

I am doing this as a pure rename rather than also tidying the logic, to keep it easy to review and clearly free of behaviour changes. The code invites other cleanups. In CreateActor, each component is passed to GameObject.Destroy both before and inside its null check. The skip loop in RandomBirthPoint can run past the end of templist. The sorts use subtraction comparers. All of that stays exactly as written here. Mixing a logic change into a rename would hide it. The resource path "Prefabs/Effect/AentArrow" also looks misspelled, but it is a string naming an asset. Changing it would probably break loading unless the prefab were renamed too, so I leave it alone.

The scope of each rename matters. m_ecapeComp, Hiddenlisy and RamdomBirthPoint are private, so only this file is affected. enemNem is a public field on the nested HiddenInfo class. I can't tell from this file alone whether HiddenInfo is reachable from outside. I still need to search the project for enemNem, and also for any reflection or serialized data keyed on these names, before I rely on the rename being local. The comment in GetHiddenPlace that mentions enemNem has to follow the field, as do the two call sites of the birth-point picker, the initial placement loop and ResetToBorn, and its definition.

Every reference has to move together. That covers the Initialize and Update guide checks and the GameOver checks in both death handlers. It also covers the DeathResetToBorn calls and both AddAgent calls in CreateActor. In the hidden-place code, the sort, the orderNum increment and the maxNum recompute must all point at HiddenList and enemyNum. A missed reference is a compile error rather than a silent bug, since these are fields and methods, not strings.

There is no new behaviour to test, so testing means showing nothing moved. The project has to compile. A run of the escape mode should show the same results. Guide mode still skips Init and Update. Fighters still spawn at the least-crowded unlocked point, with the 5-second lock. Player and enemy deaths still hide the arrow and queue a respawn. GetHiddenPlace still returns the place with the lowest maxNum and pushes it down after each use. Any existing test that counts MonstersKilled or checks birth-point spreading should pass unchanged.